The SNMP helpers in Module1 still have short names that mean nothing, such as beq, bdg, bdh, bdl and bdm, and the comments refer to bcb and bce. The transmitter and receiver configuration screens, the report writer and the tests all call these, so every reader has to open each helper to learn what it does. I want these helpers named for what they do: freeing the value cache, reading a transmitter's or receiver's channels per bundle, writing a transmitter's or receiver's channel settings, and sending a prepared get or set. Behaviour must not change.

Today this file holds several helpers whose names say nothing. beq frees the value table once DestroySnmp has deleted the handle. bdg and bdh call GetValue with ids 6 and 11 to read a transmitter's or receiver's channels per bundle. bdl collects keys for a transmitter's sub count, unicast mode and maximum, plus one map and format per channel, and writes them in a single request. bdm collects a receiver's sub map keys. Inside the request path, a comment refers to bcb, and the send step picks bce or bcb depending on whether it is a write. Only the doc comments explain any of this. Call sites like `Module1.bdg(snmp, ...)` in the screens and `bdl` in a test comment tell the reader nothing.

The cause is only the naming. Nothing is broken, so the fix is to rename. I choose names that match the summaries already written above each helper: DestroyValueTable, GetTxChannelsPerBundle, GetRxChannelsPerBundle, WriteTxChannels, WriteRxChannels, and SendHandleGet and SendHandleSet for the two send paths. Those two are defined elsewhere in Module1, next to bci, bbv and bcf in the handle layer. That layer is easiest to read if its names follow the same pattern, so I rename those three too, to SetHandleSyntax, SetHandleOid and QueueHandleValue. I could add wrapper methods with readable names and keep the short ones, but that keeps two names for one thing. Since everything is internal to one assembly plus its tests, a straight rename is cleaner.

The bodies stay exactly as they are. The ids 6 and 11 stay, the key lists and loop bounds that come from the per-bundle counts stay, the 129 and 130 handle codes in the handle layer stay, and the write ? set : get choice stays. I also have to update every comment that names the old identifiers: the note about the pointer queued with each answer, the SetValue and GetValue comments about ordering and the send step, the report's stop comment, and the test's description of the flush. A stale name left in a comment would mislead as much as the old names did.

Callers in other partial files and classes have to move to the new names. These include the receiver and transmitter configuration windows, the bulk-read loop that reformats transmitter subs, the MAC write that finishes with a set, the report writer's channel count per step, and the tests. There may be other references in files I haven't checked yet, so I will search the project for each old name before building. A build error is the backstop for any call I miss. A leftover name in a comment would not break the build, so those I have to find myself.

No new test is needed for a rename. The existing transmitter settings test already covers reading channels per bundle and the flush write, so it should pass without changes beyond the new names. That it still passes is the check that nothing changed.